The test station helper can only read one packet at a time and has no way to build request packets that carry extra KEY=VALUE fields. It also cannot pick a reply apart into its fields. New database-driven job tests, which run several stations against one manager, need to gather several replies within a time window and assert on individual fields. Packet building is meant to be shared so each test class no longer keeps its own copy.

Today the Station test helper offers ReadPacket with a timeout that returns null when nothing arrives. Each test class builds packets itself. The existing tests have a private Packet(mn, cn, crc) that only sets MN, QN and CN through PrirezaPkgFac.GetPkgStr. The job tests I am writing need three things. The first is a request with arbitrary extra pairs, which I pass as "KEY=VALUE" strings after mn and cn. The second is collecting up to a count of packets before a deadline. The third is reading a reply's body as a dictionary. I put these on Station as statics, plus one instance method, so both test classes share them. The old crc parameter goes away because callers can still cut off the last six characters and append a bad CRC themselves.

For reading several packets, I compute one deadline up front and give each ReadPacket call the time that is left. I clamp that to at least 1 ms so a passed deadline does not turn into zero or a negative value. The loop stops at the count or at the first null. For parsing, I take the body between the six-character header and the first "&&", then split on ';' and then '='. That assumes values hold no '=' and keys are not repeated. A test should check that a built packet round-trips through the parser and that the reader returns fewer than count when replies stop coming.